The page indicator logic in PhotoScene.RefreshPageNum is hard to follow because its locals are named num1 through num4, so a reader cannot tell which value is the page and which is the total, or which ones are clamped. The same kind of meaningless naming shows up in other UI classes too. I want these locals to have names that say what they hold, with the label text and the behaviour staying exactly as they are now.

RefreshPageNum starts two ints at zero. It checks m_type and, depending on the type, takes the one-based current page and the page count from one of three drag panels. Normal, Area and Plot use m_dmpd_drag_panel. Plant and Sprite use m_dmpd_drag_panel_vertical. MapTT uses m_dmpd_drag_panel_horized. It then clamps both values to at least 1 and writes "page  /  count" into PageNumLabel. All four locals are called num1 to num4, and that hides which one is the page, which is the total, and which are the clamped display copies. The existing comment about an empty tab showing "1  /  1" only becomes easy to check once the names match what the values are.

I'm going with a plain rename: page and pageCount for the raw values, shownPage and shownPageCount for the clamped ones. I'm keeping the separate clamped variables rather than clamping in place or folding the clamp into the string concatenation. That way the raw-versus-display split stays visible, the control flow stays identical, and the comment still fits. The branch structure, the `<= 0` comparisons and the separator string all stay exactly as they are. A type that matches no branch still falls through to 1 / 1.

The other UI classes with the same naming problem, such as FirstRechargeUI, ContentResizeBg and TipsUI, get the same treatment, with no change in behaviour. A test should pin down the label text for an empty panel ("1  /  1") and for a normal page such as the second of five, and should cover each panel branch.